The test checking that Print sends one label per item only looks at the bytes received after the printer is configured. The setup output can land inside that window, so the test is fragile. It should pin down the complete, ordered stream from configuration through both labels.

Right now the test calls PrinterSetting, then takes Mark() as the start of the captured bytes, then prints "A-0001" and "A-0002". It compares the text against two label blocks, and Received waits only until the buffer holds at least the CP949 byte count of that expectation. If any bytes from PrinterSetting reach the fake receiver after Mark() is taken, they end up at the front of the captured text and the comparison fails for timing reasons, not because of a real regression. Ignoring the setup output is also weaker than checking it.

I plan to take Mark() before PrinterSetting and put SetupBlock in front of the two labels in the expected string. SetupBlock probably holds the setup commands the settings produce, and it still needs a look to confirm it matches what PrinterSetting emits for NewSettings(). Growing the expected string also raises the byte count that Received waits for, so the capture covers setup plus both labels. Trimming the setup bytes off instead would keep the timing problem. No production code needs to change.